The barcode focus behaviour enum has member names that repeat themselves: FocusBehaviourFocusNextFieldAfterScan and FocusBehaviourSmartScanning. They carry a redundant prefix, and "Focus" appears twice in one of them. They also use British "Behaviour" inside an enum whose type name uses American "Behavior". This makes the settings code awkward to read and easy to mistype. The values should get short, consistent names that read naturally after the type name, the way Off already does. What each value means, and how the settings screen behaves, must not change.

In the settings class, the state is held in _BarcodeFocusBehavior. Three boolean properties act as radio options over that field: BarcodeFocusBehaviorOff, BarcodeFocusBehaviorNextFieldAfterScan and BarcodeFocusBehaviorSmartScanning. Each getter compares the field against an enum member. Each setter, when given true, assigns that member and raises PropertyChanged for the other two options. Further down there are two switches. One sets the matching BarcodeFocusBehavior…Enabled flag. The other copies a given value into _BarcodeFocusBehavior and then raises change notifications. Apart from Off, every one of these places names the enum members as BarcodeFocusBehavior.FocusBehaviourFocusNextFieldAfterScan and BarcodeFocusBehavior.FocusBehaviourSmartScanning. Fully qualified, that reads as "BarcodeFocusBehavior.FocusBehaviour…". The prefix repeats the type name in a different spelling, and in one case it doubles "Focus".

The cause is only the naming of the enum members. The plan is to rename them to NextFieldAfterScan and SmartScanning. These match Off in style, and they also match the suffixes the bool properties and the …Enabled flags already use. I considered leaving the old members in place as [Obsolete] aliases. That would mean two names for each value, which defeats the point of the cleanup, so I prefer a straight rename. The numeric values must stay exactly as they are. The setting is probably persisted somewhere, so I should check how the enum is stored. If it is saved as an integer, a pure rename is harmless. If it is serialized by name, through Enum.ToString/Parse or a JSON string converter, then stored values written with the old names would fail to load. In that case I would need a fallback mapping from the old names when reading.

In this file, every reference swaps one-for-one. The comparisons, the property-changed notifications and the switch arms keep the same logic. The enum declaration itself lives elsewhere and has to change at the same time. So do any other uses, which probably include the scanning and focus-handling code, XAML bindings or converters that reference members by name, and any resource keys derived from member names. A project-wide search for "FocusBehaviour" should turn up all of them.

A test should check that each bool property round-trips with the renamed members. Setting BarcodeFocusBehaviorSmartScanning to true should make only that getter true and raise notifications for the other two. The enabled-switch should set the right flag for each value. If the setting is persisted, a test should also show that the stored values still load to the same behaviour after the rename.